The SAP 2009 calculation results type is referred to as `SAP2009Calculations.a` in several places, and some routines use `CalculationData` instead. The name tells a reader nothing, and the references are spread across the RdSAP conversion, the Building Regs output helpers and the temperature routines. All code that passes calculation results should use one clearly named results type, so it is consistent and readable.

Right now `ConvertRDSAP2009` declares its throwaway `objResults` as `SAP2009Calculations.a` and passes it ByRef into `CalculateRDSAP2009`. The same unclear name appears in `InitData`, `SaveBREGS_MainHeating` and `SaveBREGS_MainHeatingControls`. The space-cooling, utilisation-factor and mean-internal-temperature routines take `SAP2009Calculations.CalculationData` instead. I am settling on `SAP2009Calculations.SAP2009XMLresults` as the single name and updating every declaration that references the old ones. Because `objResults` is passed ByRef, its declared type has to match whatever `CalculateRDSAP2009` now expects, and that signature still needs a look. A leftover `.a` or `CalculationData` anywhere, including Optional ByRef defaults, would either fail to compile or leave the naming inconsistent.

While I'm in this class I'm also dropping the twelve `intWindowNIndex` field declarations. I still need to search the partial class files to confirm nothing reads or writes them; the `intWindowNExtensionIndex` fields stay. On the calculations side, I also need to confirm nothing references `ASSUMED_PRESSURE_TEST_LEAKAGE_RATE` before it goes. Behaviour should not change. The test is a clean build, plus running `ConvertRDSAP2009` on a known RdSAP input to check that `objData` is still filled as before.